The project's own assemblies now carry the pelnodex prefix instead of csp. The form frm약수가출력 still imports the old csp namespaces and loads the search component from the old cspSeek.dll file, so it no longer builds and cannot open its search dialog. It should use the new names.

frm약수가출력 imports cspControls, cspModels, cspModCommon and cspModComSpread. Its SearchJogun routine gets the search object through DllReflection("cspSeek.dll", "clsSeek"). The shared libraries are being renamed to the pelnodex prefix. Once that happens, those Imports no longer resolve. The reflection call breaks more quietly, because it names the file as a plain string. The compiler cannot flag that, so it would fail only at run time when SearchJogun runs.

I'm changing each csp namespace to its pelnodex counterpart and the DLL string to "pelnodexSeek.dll". The class name "clsSeek" stays the same, and so does the briroLix.ModKT import. frm묶음출력한방 makes the same string change for the same clsSeek load, which suggests the seek assembly's file name is what changes here. I still need to search every form for "cspSeek.dll" and any other csp-prefixed strings. A test should open this form and run SearchJogun to confirm clsSeek loads from the renamed file.